The icon drawing code across the notch canvas repeats two magic numbers everywhere. It divides or multiplies glyph sizes by 1.25 and passes 2.05 as the stroke weight to IslandIcons.Draw. Tuning how icons are sized or how heavy their strokes look means hunting down every copy by hand, and a missed one leaves icons that look inconsistent. These values should live in one place so every icon stays in step.

Each NotchCanvas partial calls IslandIcons.Draw with literal numbers. Sizes like 16 * s / 1.25 or 20 * s / 1.25 shrink the glyph so its drawn extent fits its box, and in one home tile the box is built as 16 * s * 1.25 instead. Filled and outlined icons alike pass 2.05 as the stroke. In one place that is a named stroke argument, and in another it is scaled as 2.05 * fit. The comments in this file already admit the factor "appears in the empty state" too. That is the real problem: a single design value scattered as copies with no link between them.

I'll give IslandIcons two constants, IconScale for the 1.25 sizing factor and StrokeWeight for 2.05, and point every call site at them. Doing this on the icon type itself, rather than in a NotchCanvas helper, keeps the meaning next to the drawing code. Values like art.Width * 0.3, glyph * 0.5 and 12 * s are per-site sizes, not the shared factor, so they stay as they are. The numbers don't change, so the rendering should be identical. A snapshot or pixel test of a few icon surfaces before and after should pin that down. I still need to search the remaining files for any stray 1.25 or 2.05.